The maze-practice patch code keeps single-use temporary locals that only feed the next call, such as the state name passed to the category lookup. This adds noise without clarity. Tidy these spots so the logic reads more directly, with behavior left exactly as it is.

In both the prefix that looks up the Visit and in AfterPick, the code reads __instance.State.Name into a local called state. That local is used only once, as the argument to Visit.Category, and never again in the method. The extra line adds nothing, so I will pass __instance.State.Name straight into Visit.Category. Evaluation order and the null and negative checks that follow stay the same, so behavior does not change. This is part of a wider tidy-up. Elsewhere I am inlining a one-shot message string into Plugin.Note, shortening a fully qualified IReadOnlyList parameter type, and simplifying a pattern-matching ternary around Catalog.Find.

I am not merging the two methods or pulling out a helper. Their early exits differ: one returns true and the other returns nothing, and AfterPick first checks the Fsm name. A shared helper would hide that difference. No new test is needed. The existing paths for category lookup and early return should behave exactly as before, and a compile plus a quick in-game check of room picking should be enough.